The null checks in the handle wrapper code compare against `(BaseClass)null`. The cast adds noise and makes a plain null test look like it needs special handling. These checks should read as ordinary null comparisons, with the same behaviour as today.

Several places compare a `BaseClass` value against `(BaseClass)null`: the equality method that takes `inCase`, the conversion that maps a null wrapper to -1 and so to `UInt32.MaxValue`, and both null checks in `GetObject<T>`. The comments say the overloaded `==` handles null through `Object.Equals` and does not recurse. The cast was probably there to make sure that overload is chosen. Since the left operand is already typed `BaseClass`, a bare `null` on the right should bind to the same `operator ==(BaseClass, BaseClass)`. Dropping the cast then changes nothing at runtime and only removes clutter.

I'm not switching to `is null` or `ReferenceEquals`. Those bypass the overload, and the comments point to the overload being the intended path, so the change stays purely cosmetic. The one risk is ambiguity: if `BaseClass` also declares an `==` overload against another reference type, a bare `null` could fail to compile or bind differently. I still need to check the operator declarations. A test should confirm three things: equality with a null argument returns false, converting a null wrapper yields `UInt32.MaxValue`, and `GetObject<T>` with a null handle returns `SUCCESS` with a default `obj`.